When the horizontal loop list (carousel) is refreshed or a cell is clicked to centre it, the selection callback fires at once, before the cells' asynchronously loaded content is in place. Listeners that read the selected cell, such as the level picked before pressing start, therefore see stale or empty data. The notification should come only once the new cells are actually filled, in the following frame. The class summary should state this timing, and tests should assert the selected level after the scene loads.

Today both the method that rebuilds the visible cells from a first index and the method that centres a clicked cell end by calling Selected(). That call takes the middle cell, at index Mathf.Min(showCount / 2, cells.Count - 1), and raises onScrollSelected.Call on it in the same frame. The fill step runs through Show and onFill, and per the situation described the cell content loads asynchronously. So the callback fires on a Transform whose content is not ready yet, and whatever the listener reads, probably the current level, is wrong.

My plan is to defer the notification instead of making it. Each of those two methods records the current frame in a selectFrame field, with -1 meaning nothing is pending. LateUpdate returns early while selectFrame is negative or Time.frameCount is still <= selectFrame. Once a later frame comes, it clears the field and runs the old body. This is simpler than starting a coroutine per change. Several refreshes in one frame collapse into a single notification, and the middle cell is read at notification time, so it reflects the final layout. The existing guard still applies: if cells is empty, mid is -1 and nothing is called. One edge case is that LateUpdate does not run while the component is disabled, so a pending notification waits until it is re-enabled. That seems acceptable.

Because the selection now lands a frame later, tests must not assert the chosen level immediately after a click. The level test resets GlobalData.curLevel to 0 before pressing start. It then checks curLevel == 1 only after the scene has loaded and a couple of steps have run, which shows that the deferred callback really sets it.